In the license process manager tree, a fee group node (one whose id ends in "@FS") does not open the fee-type form when its add action is used. Adding a fee type from a group node should open the standard fee-type form in Add mode, with the new fee type already placed in that group. This lets fee types be created directly inside their group.

The tree action handler checks the action node id in a chain of branches. One branch handles license-type nodes: it creates a FeeType component, puts it in CompList under m_FeeType, saves state and opens LicenseFeeStandard.aspx as a modal. No branch covers a fee group node, so an id like "LIC@FS" drops into the final else. That branch expects a process-state id and parses the key from position 3 up to the "*". A group id has neither of those, so the parse probably fails. I am adding an EndsWith("@FS") branch before that else. It follows the license-type branch: create a fresh FeeType, swap it into CompList, save the same PROCESSSTATE, CurrentPage and CurrentMode values, set IsMileStone false, and open the same modal at 590×386. It also sets FeeGroup.Code to the text before the last "@FS". I use LastIndexOf so that a code which itself contains "@FS" is still cut at the suffix.

This only works because FeeType gets a FeeGroup property. On Add and Update it loads the group by code and falls back to a blank group when the code is unknown. The tests should pin down two things. Adding from "LIC@FS" should leave "LIC" in ebFeeGroup, and the saved fee type should carry group LIC. They should also show that a group holding fee types cannot be deleted.